Parsing of SAT replies through the Daruma layer breaks on the trailing SEFAZ fields. A reply with only one field after the message, a blank SEFAZ code alongside non-blank data, or data not followed by a separator can throw or leave the rest of the reply misaligned. These replies should parse cleanly, and a warning should carry whatever code and data are actually present.

Right now, after reading the message, the parser treats the SEFAZ code and its data as present whenever `tempSplit.Length > indStr + 1`. That only guarantees the code field. The block then advances `indStr` again to read the data, so a reply with just one trailing field can run past the split array. I want the guard to be `indStr + 2` so both fields are known to exist. When the data is consumed from `tempStr`, the check for a trailing "|" looks at `tempStr.Substring(0, 1)`. That is the first character of the data itself, not the separator after it. So the separator is usually kept and the remaining string drifts, and an empty `tempStr` would make `Substring` throw. The check should look at position `tempDados.Length`, and only when `tempStr` is longer than the data.

The warning condition accepts a non-blank code or non-blank data. But `Convert.ToInt32(tempMensagemSEFAZ)` runs unconditionally, so a blank code with real data throws a format error. I'll convert the code only when it is non-blank and still set the message from the data, so in that case the warning's code keeps whatever value it already had. Tests should cover a reply with exactly one field after the message, data ending the string with no separator, data followed by "|" and more fields, and a blank code with non-blank data.